The fallback paths that hand off to PerformerResolutionManagerSelectFromRoleImpl store the instance in a local called `delegate1`. That name says nothing about the object's role and is easy to mistake for the C# `delegate` keyword. Give these locals a clear, descriptive name so the fallback reads plainly, with behaviour unchanged.

In this class, both GetMarkup and Process fall back when GetPerson returns an empty list. They log that they are delegating, build a PerformerResolutionManagerSelectFromRoleImpl, and call either GetMarkup(theContext), assigning the result to returnval, or Process(theContext). The local holding that instance is named `delegate1`. The name is generic, its trailing digit hints at other delegates that do not exist, and it sits uncomfortably close to the `delegate` keyword. The sibling implementation has the same pattern in its `!customPerformerResolutionProcessed` branches, so I'm renaming there too to keep the two consistent.

This is a pure rename of a method-scoped local. I'm choosing `selectFromRole` because it names what the fallback does. I could drop the local and call `new PerformerResolutionManagerSelectFromRoleImpl().GetMarkup(theContext)` inline, but a named variable keeps the step readable next to the log message. Because the scope is local, nothing outside these methods is affected. No new test is needed, since the existing behaviour around the empty-list fallback should pass unchanged.